The color picker control has two problems. If it is unloaded and loaded again, which happens when it sits in a tab or a panel that is re-hosted, each load adds another set of size-change reactions to the SV box, the hue track and the lightness track. The layout work then runs several times per resize. Separately, dragging in the saturation/value box changes SelectedColor twice per mouse move, and the first change carries the new saturation with the old value. Anything bound to SelectedColor sees a transient wrong color and extra updates. The picker should react once per resize and report exactly one correct color per drag step.

Right now the Loaded path calls OnSelectedColorChangedCore and then subscribes lambdas to SizeChanged on SvBoxBorder, HueTrackBorder and LightTrackBorder every time it runs. WPF raises Loaded again after a control is re-parented or its visual tree is re-entered, so the subscriptions pile up. EnforceSvBoxAspect, UpdateSvCursorPosition, UpdateHueThumbPosition, RebuildLightnessGradient and UpdateLightThumbPosition then run more than once per size change. I'll guard the subscription with a flag that is set once. The alternative is unsubscribing in Unloaded, but that needs the lambdas kept as named delegates. The borders are part of the control's own template and live as long as it does, so subscribing once is enough. The trailing EnforceSvBoxAspect call stays outside the guard so every load still fixes the aspect ratio.

In the SV drag handler, assigning Saturation and then Value triggers a recompute for each property, as the existing comment admits. The fix uses the existing _suppressRecompute field to skip the per-property recompute for both assignments. The flag is reset in a finally block so an exception cannot leave recompute disabled. After that I call RecomputeSelectedColorFromHsvl and UpdateVisualsForHsvl once. I still need to confirm that the property-changed callbacks honor _suppressRecompute and skip the visual refresh as well. If so, the explicit UpdateVisualsForHsvl call is the only place the cursor and gradients get updated, which is what I want. I also need to check that a reentrant SelectedColor change cannot set the flag in the middle of the drag.

Tests should pin two things. Loading, unloading and reloading the control must leave exactly one handler firing per resize. A single simulated SV move must raise SelectedColor changed exactly once, and the value it carries must reflect both the new saturation and the new value.